Grid imports report wrong blank statistics and wrong values near the grid edge. For ESRI ASCII grids, the blank count is never incremented and is never cleared between loads. In the loader that reads float cells, blank nodes are not recognised, so they are not counted and they distort the z range. Bilinear interpolation at a point west or south of the grid origin picks the cell at the far edge instead of the first cell. Every supported format should report exactly one blank for a grid with one blank node, even when the same file is loaded twice. Its zlo and zhi should ignore blanks, and points just outside the low edges should take the nearest edge cell.

In the interpolation, r and c are computed as (uint)Math.Floor(...) and then checked with r < 0. For a uint that check can never be true. A point left of xlo or below ylo floors to a negative double, and casting that to uint does not give 0. The upper clamp to nx-2 or ny-2 then catches the result, so the point is put in the last column or row. The fix is to clamp to 0 while the value is still a double, with Math.Max(0, Math.Floor(...)), and then cast. The upper clamp stays as it is. I also need to rewrite the comment, because it currently describes the broken behaviour.

In the float-cell loader, buf[cn] is compared with the double blankval. A float holding the blank marker widens to a double that is not exactly 1.70141E+38, so the match fails. As a result nblanks stays low and blank nodes feed into zlo and zhi. Narrowing blankval to float in both comparisons makes float cells match the blank. Widening the cell instead would not help, because that is the conversion that fails today.

For ESRI ASCII, the value loop only has the non-blank branch. I will add an else branch that increments nblanks. Both LoadEsriAsciiGrid and LoadWindowEsriAscii need to reset nblanks to 0 alongside zlo and zhi, so that a second load does not add to the first count. The other loaders probably reset nblanks already, but I should check each of them.

Tests should write a small grid in each format with one blank node. Each grid should be loaded twice, and the test should assert nblanks == 1, a zhi that excludes the blank, and interpolation that returns the blank at the blank cell. A second test should build a grid that is 0 everywhere except the last row and last column. Interpolating just west of xlo and just south of ylo must return 0.